Several terminal-side checks report a problem in the tree but leave the Terminal Verification Results wrong. A CA public key whose length does not match the certificate, or an SDA signature of the wrong length, produces a [Failed] node yet no offline-authentication failure bit in TVR (tag 95). A card with no CVM List never gets "ICC data missing". Application Usage Control ignores whether the terminal is abroad, so an international purchase with cashback against a home-only AUC passes. TVR has to agree with the reported failures, and each case needs a regression test.

The Offline Data Authentication code handles a few failures by adding a node and nothing more. These are the "[Warning] Index = …" branch, the "[Failed] Неизвесная ошибка внутренней функции" branch and the "[Failed] Длина ключа (Issuer) не совпадает с длинной SDA сертификата" branch. They never touch the TVR byte-1 string b1, so the card looks authenticated. In those first two branches I set the bit for whichever method AIP advertises: position 1 for SDA, 4 for DDA, 5 for CDA. The length-mismatch branch is SDA-only, so it always sets position 1. In the tests I parametrise BrokenCaKeyFailsOda over moduli of 256 and 254 hex characters. The first recovers no certificate and the second is the wrong length. Both must show [Failed] under the ODA node and a nonzero 0x48 mask on TVR byte 1. A separate JCB contactless test cuts two hex digits off tag 93 after read records. It expects the length message and bit 0x40.

The processing-restrictions code tests each findTag(...)[0] for null. findTag probably returns an empty record rather than null, because those checks never fire today, so I switch them to isEmpty. This covers 8E, 8F, 90, 9F32, 93, 9F46 and 9F47. The test removes 8E from the VisaContact profile and expects 0x20 in TVR byte 1. I have to make sure AUC byte 1 bit 5 is actually set on that profile. If it is not, the assertion means nothing.

The AUC check for purchase types 01/17/18 currently looks at aucBitString[0], the domestic cash bit, whatever the country. It should compare terminal country 9F1A with issuer country 5F28. When they differ, the international goods and cashback bits apply. The test sets AUC to EF80, terminal country 0840 against issuer 0643, and a non-zero 9F03 so cashback counts. It expects "AUC, Byte 1, bit 5 = 0", "AUC, Byte 2, bit 7 = 0" and 0x10 in TVR byte 2. The exact wording written to the tree still needs to be checked against the assertions.

There are two related fixes along the way. Certificate expiry dates should count to the end of their month rather than the first day. In the PIN encipherment path the issuer key's own exponent, key1, should be passed instead of the unrelated exponent variable. Neither is pinned by these tests, and I leave other findTag callers as they are.